When I edit an existing Set Speed (NEMO) step in the motion list while the current device is EtherCAT, the row shows the speed values in the wrong columns. Work speed, acceleration and deceleration land where initial and end speed belong, and the reverse. After editing, the row should read the same way it does when the step is first registered.

In the edit path for the Set Speed (NEMO) dialog, after the dialog returns, the handler writes AxisNumber and SpeedMode into subitems 2 and 3. It then always puts WorkSpeed, Accel and Decel into subitems 4 to 6 and InitSpeed and EndSpeed into 7 and 8. That order is right for the non-EtherCAT layout. For an EtherCAT device, the row probably has InitSpeed and EndSpeed in 4 and 5, ahead of WorkSpeed, Accel and Decel in 6 to 8. I take that from how Register lays out the row, and I should confirm it there. So every edit on an EtherCAT device scrambles the five speed columns. Anything that later reads the row back by column index would also pick up the wrong values.

I'll read the device type once from Device.CurrentMotion.deviceType, compared against d.DevType.EtherCAT, and pick each column index from it. Non-EtherCAT rows keep exactly the indices they have today. The alternative is to reorder the dialog's outputs or make the non-EtherCAT layout match EtherCAT. That would touch Register, saved data and any other readers, so I'll keep the fix local to this edit path. I still need to check whether other edit handlers for EtherCAT speed rows have the same mismatch. A test should register an EtherCAT Set Speed step, edit it, and check all five columns against what Register produced. It should also confirm the non-EtherCAT order is unchanged.